When a sync request deletes a work-area stats record, the service looks the row up first and then calls the public DeleteAsync, which checks existence again before removing it. Every sync delete therefore makes a redundant existence query. Sync deletes should go straight to the repository, still report Success when a row is removed and Fail when nothing matches, and behave consistently with the other sync services.

Right now the delete branch of the sync method in WorkAreaStatsService runs `_repository.IsAnyAsync` for BusinessId. If that is true it calls the service's own DeleteAsync with a KeyWorkAreaStatsRequest. That method runs IsAnyAsync again and throws D2024 if the row is missing, and only then calls `_repository.DeleteAsync`. The outer lookup exists only to avoid that throw, so one sync delete costs two existence queries and a delete. I want the branch to call `_repository.DeleteAsync(x => x.Id == request.BusinessId)` directly and map its boolean to Success or Fail.

I am leaving the public DeleteAsync alone. API callers still get D2024 for a missing id, and I only reword its comment to describe the new sync path. This approach depends on the repository's DeleteAsync returning false, rather than throwing, when nothing matches, and that still needs a check. The same edit belongs in TruckLog, VehicleTrackLog, WorkAreaCategory and HaulingLog. A test should cover three cases: a sync delete of an existing id gives Success and removes the row, an unknown id gives Fail without throwing, and the public DeleteAsync still throws for a missing id.